Archives at version 118 have no Postazione, Responsabile or Email columns in a_Lav_AnamLav. Version 119 adds them. The existing test only opens a freshly created wsx, which is already at 119, so nothing checks that an old archive is upgraded when it is opened. I want coverage that an archive at 118 opens, ends up at version 119, can store a worker's employment history using the new columns, and is recorded as the last archive to reopen at login.

Today the test creates a new wsx, opens it with ApriArchivio and asserts that VersioneArchivioWsx reports 119. It also checks the systemDB parameters that UserLogin reads to reopen the last archive. A new model is already at the current version, so the step from 118 to 119 never runs in a test, and a broken upgrade would go unnoticed. I could keep a stored 118 file as a fixture, but building the old state from the current model is simpler and always matches the shipped template. The plan is to create the file and open it directly with ApriFileAccess, asserting that it reports 119 first. Then I set the version back to 118 in a_Parametri (Codice = 1) and drop Postazione, Responsabile and Email from a_Lav_AnamLav. I assert that each command succeeds before closing the connection.

After that, ApriArchivio has to report success, which is 1. The version must read 119 again, and inserting a worker with NuovoLavoratore under a new firm from NuovaDitta must work. That insert is what proves the columns really came back, not just the version number. If the upgrade only bumped the version without adding the columns, the version check would pass but the insert would fail. The login parameter checks stay as they are. I rename the test to describe the upgrade path, and the helpers it uses probably already exist in the test class.